The "Riepilogo Buoni di Consegna" report (case 3, riepilogk.rpt) is opened without the DSN-less connection info that the other riepilogk.rpt branches set. It should connect to the configured database the same way they do, so it runs against the right data.

In case 3 the code calls CryOpen on riepilogk.rpt and then goes straight to CryStringParam for Titolo, Cli and Age. It never calls CrySetDnsLessConnInfo. The comment there even says this branch differs from the others that use riepilogk.rpt. As a result the report probably falls back to whatever connection is stored in the .rpt file instead of the current database. That can fail or read the wrong data on any installation where the two differ.

The fix is to call CrySetDnsLessConnInfo right after CryOpen and before the parameters. I pass DbUtils.GetConnectionString(0, true), DbUtils.GetDatabase(), and the startup options' User and Password. This copies what the sibling branches do rather than creating a new helper, and it keeps the order the others use. The comment has to be reworded so it no longer describes the missing call. A test should check that case 3 sets the connection info before any parameters and that the report runs against the configured database.